A feature's suspended operations are stored as a `ValueRange`, but they are really the pending dependant-feature handlers whose processing was held back. That type cannot hold or replay those handlers. Features should keep the actual suspended handlers so they can be processed once resumed.

Right now `FeatureBase<T0>` keeps `_suspendedOperations` as a `ValueRange` and exposes it through the `SuspendedOperations` property, which the `IFeature` interface declares too. A range describes values, not work. So whatever suspends dependant-feature processing has nothing to queue the deferred handlers in. The class already has a delegate type, `CoreDependantFeaturesHandler`, for events that dependent features should process, so the natural container is a list of those. I'll use a fully qualified `System.Collections.Generic.List<CoreDependantFeaturesHandler>` rather than adding a using.

The interface and the base class must change together, or the implementation will no longer satisfy `IFeature`. Every other reader or writer of `SuspendedOperations` also needs checking, because any code that treated it as a range will now break. The field starts out null, so callers that append or iterate probably need to handle that or initialise it. A test should suspend a feature, queue handlers, resume it, and confirm each handler runs once in order.